Under Mono, the print-start dialog and several other modal dialogs leave the app in a broken state once they close. After the user presses Start or Cancel, the other windows stay disabled, as though the dialog were still modal. The print-start dialog has two further problems. It can report a sheet count or label position that differs from what the user last typed in the up-down boxes. And it can treat Start as a cancel. The dialogs should close cleanly on Mono, give the rest of the app back to the user, and act on exactly the values on screen.

Today the loop in the print-start form calls ShowDialog, and both buttons end it with Me.Hide after setting PrStartSel to 0 or -1. Before the loop, the form is shown, focused on udSheet and hidden again, only so the sheet box gets focus. The loop then reads udSheet.Value and udPos.Value and checks them against MaxSheet and MaxPos. FormClosing sets PrStartSel to -1 whenever the reason is UserClosing, so closing from the title bar counts as a cancel.

On Mono, ending a modal dialog with Hide does not re-enable the other forms. That only happens when DialogResult ends the dialog. So the buttons should set DialogResult: Cancel for cmdCancel and OK for cmdStart. The same switch is needed in frmVar, frmFilePr, frmINI, frmSelect, frmDIN, frmString, frmMX and frmLabelStat2, which I am changing together. The Show/Focus/Hide trick also has to go. A form shown and hidden that way probably stays among Mono's open forms, and ShowDialog then disables it along with everything else. Setting ActiveControl to udSheet gives the same initial focus without the form ever being shown.

The new DialogResult path has a side effect in FormClosing. Mono reports CloseReason.UserClosing even when a button's DialogResult closes the form. Under the current check, Start would get overwritten to -1. I keep the cancel mapping only when DialogResult is not OK, and only cmdStart sets OK. frmVar needs the same guard; there it checks VarSelNm = 0, meaning no button has been pressed yet.

Reading Value is also unreliable on Mono. It can miss an edit typed after the value was last read, so the user's latest entry gets lost. Instead I parse udSheet.Text and udPos.Text with Val and clamp to Minimum and Maximum, which mirrors what Value would give. The existing range checks against MaxSheet and MaxPos then still run on the result. An empty or non-numeric text gives 0 from Val, which the clamp lifts to Minimum.

A test should cover several behaviours under Mono. Start and Cancel should both leave the other forms enabled. The title-bar close should yield -1, while Start yields 0. A number typed twice without leaving the box should be the one used. The sheet box should have focus when the dialog opens. The dialog should also still open again on the next loop pass after an out-of-range message.